The JSON number parser rejects valid numbers that have an exponent but no fraction, such as 1e5 or 12E-3, while it still accepts malformed ones where an unexpected character follows the exponent marker. Integer-with-exponent numbers should parse, and junk after the 'e' should be rejected.

In the state that consumes integer digits, a digit keeps us in BEFORE_DECIMAL_DIGITS (or moves to PARSE_END on the last character), a '.' moves to AFTER_DECIMAL_DIGITS, and anything else returns false. So an exponent can only be reached through the fraction path, and 1e5 fails. The fix is an extra branch for 'E' or 'e' that goes to EXP_PLUS_MINUS. The exponent states are already there and serve the fractional path, so I reuse them instead of duplicating the exponent handling here.

Adding that entry point makes a gap in EXP_PLUS_MINUS more visible. A sign, probably '+' or '-', goes to AFTER_EXPONENT_DIGITS, and a digit goes to PARSE_END or AFTER_EXPONENT_DIGITS. Any other character falls through with the state unchanged, so it is silently skipped. I add an else that returns false, in line with the other states. I still need to check what happens when the input ends right after 'e' or a sign. Tests should show that 1e5, 1E-5 and 12e+3 are accepted, and that 1ex, 1e.5 and a bare 1e are rejected.